The aggregate-style function code that filters a range calls sheet helpers through short, meaningless names (gt, fz, ga, gi). Nobody can tell what each call returns without digging into the sheet class. We want these calls to use descriptive names throughout the functions code, with calculation results exactly as they are today.

Inside the filtering block, the function builds a region for the range and then narrows it. When ignoreHiddenRows is set it takes a row set from sheet.gt() and wraps it in a span covering the range's rows. When ignoreNested is set it removes the cells returned by sheet.fz(range) and sheet.ga(range) with ExceptWith and marks the result filtered. When ignoreErrors is set it does the same with sheet.gi(range). The logic is sound. The problem is that the callee names explain nothing, so the local names (hiddenRows, subtotalCells, aggregateCells, errorCells) are the only clue to what comes back. I'm going to rename the sheet members themselves, not add wrappers around the cryptic ones.

This is a pure rename. The conditions, null and empty checks, ExceptWith calls and the filtered flag stay as they are. The new method names don't all read the same way as the local variables that hold their results, so I still need to check each method body to confirm the names fit.

Every other caller has to move with the rename. That includes the range-exclusion code that uses fz and the hidden-rows path that also calls gu(). Nearby two-letter members such as dw and hc, and ParseText, get the same treatment.

A test should show that results are unchanged when ignoring hidden rows, nested subtotals and errors, both on their own and combined, including ranges where nothing is excluded.